Text updates sent to the editor's text controls can land out of order. When the setting to apply text in the background is on, several updates issued in quick succession can run at the same time, and an older text can overwrite a newer one. Each text should be applied one at a time, in the order it was sent, whether or not the background setting is on. Separately, when the main view is disposed, the handler for label-file load errors is not actually detached, so errors can still reach a disposed view. That handler should be detached properly.

Right now the text-setting path builds an anonymous object holding id, text and textControl. If the static runSetTextInbackground flag is set, it calls worker.RunWorkerAsync with that object. If not, it calls SetControlTextWorker directly with a DoWorkEventArgs wrapping the same object. The handler reads e.Argument through dynamic and calls SetControlText. The existing comment already says the update lock inside is guarded by a lock object because of the background thread. Nothing, though, orders separate runs against each other. Each run carries its own argument, so whichever thread runs last wins. A text queued earlier can then be applied after a later one and leave a stale value in the control.

I want arrival order to decide. The calling thread enqueues each argument into a ConcurrentQueue at the moment it is issued, so the queue holds the issue order. Each run, background or inline, then takes one item off the queue and applies it inside a single lock, setTextLock. Because dequeue and apply happen together under that lock, the run that enters first takes the oldest item and finishes applying it before any other run can dequeue. So texts are applied strictly in order, one at a time, however the threads are scheduled. The worker and DoWorkEventArgs no longer carry the payload; the argument becomes null and the queue is the only source. I considered keeping the argument and only adding a lock. That serializes the calls but does not fix their order, because lock entry is not FIFO. Sequence numbers that drop stale texts would also work, but they would skip updates instead of applying each one.

There is an edge case I need to keep in mind. Every enqueue is paired with exactly one run, so the number of dequeues should match the number of enqueues. TryDequeue should therefore find an item. If it ever did not, dynamic member access on a null argument would throw, so the one-enqueue-one-run pairing must hold. The inline path also takes the same lock, so a direct call waits for any background run still applying text. How the worker instance itself is created and reused still needs a look, since calling RunWorkerAsync on a busy BackgroundWorker throws.

The second problem is in disposal. The constructor subscribes to LabelFileLoadError with a lambda, and Dispose unsubscribes with a new, separate lambda. That new delegate never matches the one that was added, so the removal does nothing and the handler stays attached to the view model. I am moving the body into a named method, MainFormViewModel_LabelFileLoadError, which just calls Error(message). The same method is then used for both += and -=, matching how every other event here is wired.

Related work elsewhere makes button id lookup case-insensitive and removes a removed button's languages from the language map. It also keeps a language in place when it is added again to the button that already owns it. My text-ordering fix is separate from that, but it goes out alongside it.

A test should send several texts to the same control in quick succession with background mode on, and assert that the last one sent is the one that remains. It should repeat this with background mode off. Another test should dispose the view, raise LabelFileLoadError, and assert that Error is not called.